After a product scan, the loaded product list still treats the library fields as missing: order date, order number, DIM ready, licence and bundle. This happens even when Download Product Data has already saved those values in the product database. The missing-data check therefore over-reports incomplete products, and the user cannot tell which ones really lack data. When a scan finishes, each loaded product should carry the library values saved for it. Only the fields that are still empty after that should count as missing.

When the scan completes, the code writes the update ini, calls CheckForMissingDataFields.HasMissingData() and clears settings.ProductScan. HasMissingData builds a fresh list from the rows in Legacy.ProductTable. Nothing ever moves what prodLib holds for a product into those in-memory rows, so columns 2 to 6 stay empty whenever the history did not fill them. The check is counting stale rows, not wrong rows.

I'll give CheckForMissingDataFields a step that runs before the count. For each row it reads prodLib.ReadSingleProdLib(row[0], -1), splits the record on the quote-comma-quote separator, and copies library columns 2 to 6 into row columns 2 to 6. It then returns HasMissingData(), and the scan calls this step in place of the bare count. The copy happens only when the split yields exactly seven parts. A product with no library entry, or with a malformed one, keeps its row untouched rather than being overwritten with garbage. The outer fields probably keep stray quotes after this split, which is another reason to copy only the inner five. I'm leaving HasMissingData as a plain count because other callers may rely on it. I'm not filling in the empty stubs CopyProductsByAssetTypeToListOfProductsWithMissingData or UpdateProductDataGridView: there is no asset type and no grid, so neither is the right home. I'll only reword their comments so each one says plainly why it is empty.

A test should load a small table with empty library fields, put a seven-field record for one product into prodLib, and run the scan path. It should then assert that columns 2 to 6 match the record and the missing count drops. A product with no record must keep its row unchanged.